Merging the PDFs into one Excel workbook picks up every PDF in the output folder, so files left over from earlier runs get merged as well. The sheets also come out in file-name order rather than in the order the user arranged the drawings with move up/down. The merged workbook should hold only this run's PDFs, in the print order.

Today AddPdfSheets takes a folder path, enumerates its top-level "*.pdf" files, sorts them by name and adds one sheet per file. The view model passes a fixed user folder, so anything already sitting there ends up in the workbook. Name ordering also ignores the Sort order the user set with move up/down. The print loops index PoltDrawings directly, and they also need to walk the drawings ordered by Sort. The caller is the only place that knows which files this run produced and in what order. So AddPdfSheets should take an IReadOnlyList<string> and keep the order it is given. The caller collects each moved PDF path as it prints.

Rescanning the folder with a filter would still be guesswork, and passing explicit paths avoids it. An empty list still returns null and opens no workbook. Skipped drawings add nothing to the list. The Linq import goes away and System.Collections.Generic is needed instead. Tests should check that the sheet names and the embedded file follow the given order even when that order is not alphabetical, and that an empty list gives null.